The app gets stuck when its course database goes missing after the first launch. Instead of restoring the bundled data, it carries on without it. It should copy the database again whenever the file is absent. Also, when the catalogue has no entries, the top-rated screen shows an empty list. It should show a clear "No Movies available" message instead.

The copy of OnlineMoviesDb.sqlite into the Documents folder probably depends on a first-run marker or similar state, not on whether the file is actually there. So a device that has started once and then loses the file never gets it back. I want startup to check for the file itself and copy it only when it is missing. That way an existing database, with whatever the user has changed, is never overwritten. Keeping the marker and adding a repair path would be two sources of truth, so I'd rather drop the dependency on the marker. The test starts a fresh device, stops it, deletes the file, and starts again. It expects the start screen to list "row 2: Algebra Essentials".

For the TopratedShows screen, when ShowList has no rows the adapter presumably still renders an empty list. I'll branch on an empty result and show a TextView reading "No Movies available" in place of the list. The test clears ShowList directly through SQLiteConnection after the first start. It then checks that the message appears and that no "row 0:" is rendered. I still need to check the layout and the start activity for the changes outside this test file.